Menu tests that load a save from the load panel repeat the same three steps each time: write the save file, open the load panel, and click that slot's load button. At least two tests duplicate this. I want one shared step in the menu test base, so the tests read as their intent and stay consistent if the load flow changes.

In the MenuTest base class I already have helpers that these tests use: WriteSave, OpenLoadPanel, Click, and SlotButton. SlotButton finds the Text_Name text showing a file name and returns a sibling button. LoadListsTheSavesAndLoadsOne in MenuTests and CorruptSaveShowsTheErrorAndStaysInTheMenu in MenuRuleTests both call WriteSave, OpenLoadPanel, and Click on SlotButton(name, "Button_Load_File") in that order. The only differences are the file name and the JSON. I'll add a protected static helper on MenuTest that takes the name and JSON and runs those three steps, then replace the duplicated blocks in both tests.

I'm keeping the helper to exactly those steps and not folding in any assertions. One test expects the scene to become fp_level_1 and checks the Freeplay_link fields. The other expects the scene to stay main_menu and shows an error starting with "Could not load the saved game.". So what happens after loading has to stay in each test. The helper also has to pass the JSON through unchanged, because the corrupt case depends on "not a save" reaching the file as written. Neither test's assertions change. Both should pass exactly as they did before.